Three things in the hero screens misbehave. Leaving the main menu for the map with no hero in the team throws an exception instead of just going on. When the tutor window opens with a list whose first entry is a pending request, that first request should be the one offered, but it is not. And on the team screen, if a hero's description is left open when the player goes to the armory and comes back, tapping another hero should show that hero's class name and avatar. These paths are easy to hit in normal play, so each should be pinned by a test.

The heroes tests already cover the main menu listing the team's heroes, the tutor window working through several Technomancer requests, and paging through hired heroes with nextHiredButton while checking that the last cloned avatar matches the class. Each of these three bugs lives in a nearby path, so I am extending those existing tests rather than adding new ones.

For the main menu I am adding a run with Play.Heroes(1, 0), which should give a team with no hero in it, followed by "send MainBtnHandler gotoToMap". The only claim is that the output contains no "Exception". That keeps the test from depending on where the game lands after leaving. The fix probably needs a guard wherever the first selected hero is read, but I still need to look at that code.

For the tutor window I am building a request list of two entries, Dee (TANK) and Eve (MARINE), both with accept "2", and calling initTutorWindow on a returning save. The wanted line is "multiTutorName: Dee want you for his Technomancer research!". Dee must win over Eve, which pins the order: the first pending entry in the list is shown first, not a later one. What accept "2" means to the window still needs a look, so the test only says the first request is shown first.

For the team screen I am reproducing the steps: tap COWBOY to open its description, call toArmoryScene and then toEditTeamScene on CombinedArmoryManager, and tap PRIEST. The test checks "classNameText: Priest" and that the last "(Clone)" object in the output is PRIEST, using the same regex the paging check already relies on. That catches both a stale description and a stale avatar. The cause is probably state in the description panel that is not reset when the screen is left, but that needs checking. Fixes in other files come with this, and these assertions are meant to fail until they are in.